When several callers parse data windows at the same time, the expression parser can process the wrong item or none at all. One concurrent call may dequeue another call's item, so that call's run does nothing, and items can pile up or be handled out of order. Each call should reliably process exactly the data window it was given, and leave no state behind for the next call.

Right now ParseAsync enqueues a QueueItem on the shared ConcurrentQueue and then runs ExpressionAnalyzingAsync, which does a single TryDequeue. The comment assumes each call handles its own item, but nothing serializes the calls. Two concurrent calls can interleave, so one dequeues the other's item, and the second finds the queue empty and silently skips its work. The concurrent queue makes each operation thread-safe, but the enqueue-then-dequeue pair is not atomic. I want to serialize whole calls with a SemaphoreSlim(1, 1). It has to be async-friendly because ExpressionAnalyzingAsync is awaited, so a lock statement won't work. I'll acquire it with WaitAsync(cancellationToken), so a caller waiting in line can still be cancelled.

Inside the gate I keep the existing enqueue and dequeue shape, and in finally I clear the queue and then release. Clearing matters when the run throws or is cancelled before TryDequeue: otherwise a stale item sits in the queue and the next call dequeues it instead of its own. If WaitAsync itself is cancelled, it throws before the try, so there is no release without an acquire. The comment in ExpressionAnalyzingAsync about another caller taking the item no longer holds, so I'll reword it. A test should fire many ParseAsync calls in parallel and check that every data window's compute columns get processed. A second test should cancel one call partway through and check that the next call still handles its own item.